On the forced password change page, a user who enters an invalid e-mail address still has their new password saved and the must-change flag cleared before the error appears. An invalid e-mail should stop the whole operation, so nothing changes and the user can fix the address and resubmit.

Right now, after resolving the person's ID into k.ID, the handler calls kullaniciDAL.SaveSifreWithHistory with the new password. If that result is not negative, it goes on to SifreDegistirmeZorunluTemizle. Only after that does it normalize the e-mail, run KontrolEmail and show the "Geçersiz e-posta adresi" message before returning. So the early return comes too late. The password and its history are already written and the forced-change flag is gone, yet the user sees an error that suggests nothing happened. Resubmitting would add a second history entry, and the password-history rule may then reject the same password.

My fix is to move the trimming and the KontrolEmail check so they run before SaveSifreWithHistory and return early on failure. The later block then only calls UpdateEposta when epostaNorm is non-empty. A blank or whitespace-only e-mail still passes and is simply not updated. A test should use an invalid address and assert that the password is not saved and the must-change flag is not cleared. It should also cover the empty case and a valid address.